The shared job that every editable object's tests run checks saving, changing, deleting, filling, paging, counting and reading, but not the adapter's per-table Updating and Updated events. Programs written against the adapters rely on these events to learn about each row written, so a generated adapter could stop raising them, or raise them with the wrong statement type, and every test would still pass. The job should also confirm that each insert, update and delete is announced by both events with the right statement type.

Right now the job builds a DataSet from the given rows, calls adapter.Update, changes the first row's field, deletes the last row, calls Update again, and then checks Fill, FillBy, FillPage, GetRecordCount and the reader. The adapter is handled as an Object and called by name, because the same job serves every table's adapter interface. Nothing subscribes to the table's Updating or Updated events, so whether those events fire is never checked.

Since the job only knows the table name, I'll find the events by name (the table name followed by "Updating" and by "Updated") through reflection. I'll attach one shared private handler that records the event args' StatementType as a string in a module-level list, and clear that list when the handlers are attached. Writing an AddHandler in each table's test would repeat the same wiring for every adapter, and the point of the shared job is to avoid that. Reading StatementType through a late-bound call on the args keeps the handler independent of each table's own event-args type. The handler is a plain (Object, EventArgs) method, so the delegate has to be created against each event's own handler type. That probably works because the parameters are reference types, but I still need to check it on a real adapter.

After the insert Update, the list should hold "Insert" exactly 2 × rows.Length times, one Updating and one Updated per row. I then clear it. After the second Update it should read Update, Update, Delete, Delete. That fixes both the pairing and the order: the changed row is written before the deleted one. Separately, a test that throws from an Updating handler should confirm that the whole Update rolls back.